The test that checks order confirmation mail against the ShowPrices setting depends on whatever the shop's Stripe payments setting happens to be. With Stripe payments enabled, placing a Deposit order does not mark it Paid, so no order mail gets queued and the test fails. The test should run the same way under either configuration and leave the shop's settings as it found them.

OrderMail_TemplateFollowsShowPrices turns ShowPrices off, places an order, turns ShowPrices on, places another, and then compares the two mails. Only the priced call sits inside the Try; the plain call and the first ChangeSettings run before the Try. The test never touches EnableStripePayments. When Stripe payments are on, Deposit's Finish probably does not mark the order Paid, so no mail is queued and OrderMail finds nothing. The fix is to switch Stripe off in the first ChangeSettings call, together with ShowPrices. I read EnableStripePayments with EmailShop.ConfigValue before changing anything and turn it into "on" or Nothing, so the Finally can put it back.

The plain OrderMail call also goes inside the Try, so a failure there still restores both settings. That means declaring plain and priced together ahead of the Try. The assertions on both mails stay the same. The test should fix only the setup: with Stripe off and the order Paid, each order yields one mail, and the priced one follows ShowPrices. Alongside this, HttpContext.Current is restored after Awaits in EmailProcessor and in PostRequestHandlerExecute for Mono, so the queued mail saves correctly there.